In stage 6, after the lighter has been used, entering room 8 shows the snow-melting smoke, but its animation never plays. The smoke should animate as soon as the room loads, so players see the melting effect they caused with the lighter.

Right now the room setup coroutine checks FlagModel's UseItemLighter flag and calls smokeAM.SetTrigger("Move") before FirstRoomImage(UserData.nowStageNumber) runs. Smoke1 is only activated inside FirstRoomImage, and only in stage 6. So when the trigger is sent, the animator is still on an inactive object, and an inactive animator drops the trigger. By the time Smoke1 becomes visible, nothing is left to start the animation. The old comment describes where Smoke1 is activated but ignores this ordering problem.

The simplest fix is to call FirstRoomImage first and then send the trigger. I considered setting the trigger inside FirstRoomImage's stage-6 branch, but that ties image visibility to animation state, so I'd rather keep the flag check where it is. In other stages the trigger still goes to an inactive Smoke1 and does nothing, as it does today. I'll rewrite the comment to explain why the order matters. The test should go to stage 6 with UseItemLighter set, load room 8, and assert that Smoke1 is on and that its animator holds the "Move" parameter.